The Przydzial_branzysty browse no longer compiles against its child tasks. Classes such as Wybor and Wybor_HIST are now declared directly in the Zapotrz.Przydzial_branzysty namespace and take a plain BROWSE parent. The browse still refers to each task through an extra namespace level, as in Zapotrz.Przydzial_branzysty.Wybor.Wybor, both for its Task fields and for the Provide calls. The browse's Task fields and factory calls need to point at the tasks where they now live, so the project builds again. Every user action should still open the same task with the same arguments as before.

The browse keeps one public field per child task: TaskZoom, TaskZoom_old, TaskGenerow_ROB, TaskWybor, TaskWybor_HIST, TaskSortowanie, TaskZapis, TaskOK, TaskDEL_ZERO and TaskRezygnacja_z_pozycji. Each field is typed with a doubled name such as Zapotrz.Przydzial_branzysty.Zoom.Zoom. Each user action fills its field through the matching static Provide(this), then calls Run and ProcessKeys(true). A few actions call Terminate on a leftover task first, and others pass Run arguments, for example Zoom with 1 or 2 and Wybor with true or with false and a flag taken from Branzysta.Operator.

The cause is that the task classes have moved up one level. Wybor and Wybor_HIST are now declared in Zapotrz.Przydzial_branzysty itself, and their Provide returns new Zapotrz.Przydzial_branzysty.Wybor(...) or new Zapotrz.Przydzial_branzysty.Wybor_HIST(...). With Wybor now a class in that namespace, Zapotrz.Przydzial_branzysty.Wybor.Wybor would ask for a nested type Wybor inside the class Wybor. No such type exists, so the name fails to resolve. I expect the same applies to every other task referenced here, so all ten field types and every Provide call site need the inner repeated segment dropped.

I could drop the qualification entirely, since this file is already inside Zapotrz.Przydzial_branzysty. I could also add using aliases. Instead I keep the Zapotrz.Przydzial_branzysty prefix and remove only the duplicated part. That matches how the task files themselves name their type in Provide, it keeps the file's fully qualified style, and it is the smallest edit. Keeping the prefix probably also avoids clashes between short names like OK or Zoom and members the browse inherits. The program fields ProgiKomunikat_Plus_zabezp_ and ProgTAB_Branze_operatora live in their own namespaces and stay as they are.

Behaviour must not shift while I do this. The Terminate guards before Generow_ROB and Sortowanie stay. The Zapis block stays under v_zapis, with parent.v_Modyfikacja set first. DEL_ZERO keeps its two different calls: Run(0, 999999) after saving, and a bare Run() from the keyboard path for EventUserAction15. Each call site changes only in the type path.

Other pieces still need a look. The task constructors and Provide now take a parameter typed just BROWSE, resolved inside Zapotrz.Przydzial_branzysty. This browse's own class name and namespace must match that for Provide(this) to bind. That is especially true for Wybor_HIST, whose parent used to be the history browse under Browse.HISTORY_ROB_Zapotrzebowania. Wybor_HIST's comments still expect the grandparent to expose the category and the level above it the file name, and whether this browse meets that still needs checking. TaskZoom_old has only its field declaration in the sections I am editing, so I need to search for any other use of the old doubled names. The remaining task files probably had the same move, and I should confirm each one does.

A test first has to pin down that the project compiles with no unresolved Przydzial_branzysty type names. Beyond that, each user action should yield a task of the expected class bound to this browse as parent. Zoom should receive 1 or 2 according to the action. The post-save cleanup should still run DEL_ZERO over 0 to 999999 while the keyboard path runs it with no arguments. Running Generow_ROB or Sortowanie twice should terminate the earlier instance before providing a new one.